Several local variable names in the dictionary view model say something the variables are not. One variable that holds the open products is named after the ProductsRaise method. A product collection is called "array". A price view model is called "group". This makes the code harder to read and review. Rename these locals so each name matches what it holds, with no change in behaviour.

In the save routine, the result of Helper.CastOfOpen(this) is stored in productsRaise. The loop copies DateVersion into DateUpdate on each item, and the collection then goes to core.ProductModify. The name productsRaise echoes the ProductsRaise method, but this is just the open products, so I'll call it products. In ProductsRaise itself, the ProductModelCollection gathered from core.ProductGetArray() is named array, though it is not an array; models fits it better. In the enumerator that yields ProductModel items, each detail cast with "as PriceViewModel" lands in a variable called group. That is the misleading one, because groups are a real concept in the same file (GroupViewModel, model.Group.Group). I'll name it price.

These are local renames only. The null check on the cast, the explicit cast to ProductModelCollection, and the group != null filter in ProductsRaise all stay exactly as they are. No new variable collides with an existing name in these scopes. The ProductsRaise loop variable is model, and the enumerator's inner loop variable is product. A test would only confirm that output is unchanged: saving sets DateUpdate from DateVersion, and the enumerator still yields products from both the catalog and its PriceViewModel details.